When a device or SMS settings file is opened over a form that already has a key or phone in a cell, the cell keeps its old value instead of taking the one from the file. The phone column also reads its current value from a cell with row and column swapped, and refreshes the wrong cell. After loading, every key and phone cell should show exactly what the file holds, whatever the cell held before. Phones and keys typed in the grid's own editor should also be stored and shown as text.

In the passport branch, a Passport already in the cell is reused. The comment there says the new text reaches it only through SetupControls and GetUpdateText, not through the constructor. The Telefon branch works the same way. strText is passed to the constructor only when the cell is empty, so an existing object carries its old Number into SetupControls. GetUpdateText then hands that old number back. The file's value is lost whenever the cell was already filled. The fix is to assign strText to Number on the existing object before SetupControls. I would rather do that than always build a new object. Keeping the object means whatever else it holds stays the same, and only the text changes.

The phone branch has two index mix-ups. It reads dataGridView6.Rows[iCol].Cells[iRow], but it writes to Rows[iRow].Cells[iCol]. It also calls UpdateCellValue(iRow, iCol), and DataGridView.UpdateCellValue takes the column first. The read has to become Rows[iRow].Cells[iCol]. Every UpdateCellValue call on dataGridView6 needs (iCol, iRow). That includes the text column 1 branch and the later itemHS branch, which have the same mistake.

Alongside this, the Telefon and Passport cells change FormattedValueType to string. Their editing controls hand back plain text, and the converters learn to turn a string into a new object. Without that, typing in the grid's editor gives a formatted value of the wrong type. Tests should put a different phone or key into a cell before opening the file, then check that the file's value wins. A separate test should type a phone into the editor, end the edit, and check that the phone is stored and that FormattedValue has the cell's FormattedValueType.